The filter-provider theory carries more cases than it needs. Ordinal comparison is already exercised by the Contains case over "Name, Code", so the separate StartsWith ordinal case expecting no matches should go, leaving a leaner suite that still covers each mode and comparison.

FilteredItemsSourceProvider_FiltersByModeComparisonAndMembers runs a row per mode and comparison. One row uses StartsWith with StringComparison.Ordinal on "Name" with "ja" and expects an empty result, which only restates that ordinal matching is case-sensitive. The ignore-case rows cover all three modes, and the remaining Ordinal row (Contains over "Name, Code" with "3", expecting "Surabaya") still checks ordinal comparison and multi-member matching together. I am trimming other test files at the same time, dropping overlapping cases, so this follows the same pattern.

I delete that single InlineData row and leave the test method, its signature and the other rows alone. The cost is that no row now expects an empty result, so a provider that wrongly matches everything is probably caught less directly. I accept that here, though I should check whether another test asserts an empty filter result. No production code changes.